Exporting the Windows lock-screen wallpapers to a desktop folder works only the first time. Once that folder exists from an earlier run, later runs copy and rename nothing, so new wallpapers never reach the desktop. Each run should copy the current wallpapers into the existing folder and give them a .jpg extension, whether or not the folder is already there.

The code builds a single cmd line and sends it to the shell's standard input. The line creates the folder on the desktop (probably with mkdir via p1), copies everything from the ContentDeliveryManager Assets folder into it, and then renames the files to *.jpg. All steps are joined with "&&", and "&exit" is added at the end. With "&&", a step runs only if the one before it succeeded. When the folder already exists, mkdir fails, so the copy and the rename are both skipped. Only "&exit" still runs, and the process ends without doing anything useful.

I will change just the separator before the copy, in p5, from "&&" to "&". That way the copy runs whatever mkdir returns. I leave the rename chained with "&&" after the copy, so it still runs only when the copy succeeds, and "&exit" still always runs so ReadToEnd can return. I am not dropping mkdir, because the first run needs it. I am not checking for the folder from C# either, because a one-character change inside the existing command string keeps everything as it is. I also update the comment to explain why the copy is not gated. Copying into a folder that already holds earlier files may need a look: overwrite prompts from copy could come up, and the output and exit behaviour should be checked. A test should run the command twice, with the folder present the second time, and confirm that new .jpg files appear.